The Hall scene builder wraps the shared scene helpers in its own private one-line shorthands for adding a component, making a group, a Text or an Image. It also keeps its own cached status prefab and has a forwarding stub inside the shared scene class just to register the Hall. The shop page keeps a separate copy of the "hidden CanvasGroup" pattern. The result is two vocabularies for the same operations, and the Hall code reads differently from the other scene builders. I want the Hall builder to use the shared helpers directly, with one hidden-group helper, and the built scene must stay exactly the same.

Today HallBuilder builds the lobby through a layer of private aliases. C<T> is just AddComponent, Group returns Scenes.UI(...).transform, Txt forwards to Scenes.Text, and Img forwards to Scenes.Image. On top of that, Scenes has a partial BuildHall that only calls HallBuilder.Build, so the scene can be registered by a Scenes method. Many lines end up as C<Foo>(Group(parent, name).gameObject), which creates a UI object and then adds a component to it. These nested forms are harder to read than the operation they perform. The HUD code also spells out several patterns by hand: it creates a named root object and adds a component, it creates a point object and sets its position, and it builds a CanvasGroup and hides it through PanelClips.Apply.

The root problem is duplication. The shared Scenes layer is the right place for these helpers, and the other scenes are being moved to it as well: loading, story and the start loader now use Add<T>(parent, name) instead of Obj(...).GetComponent. Once Scenes offers UI<T>, Add<T>, Point and a shared StatusPrefab, the Hall aliases add nothing. So I drop them and call the Scenes helpers directly. The registration then points at HallBuilder.Build, and the BuildHall stub goes away.

I could keep the aliases and just make them forward to the new helpers. That would leave two names for every operation, and nothing would stop them drifting apart, so I'd rather delete them. The one helper I keep local is the hidden group. The shop file has a private Page that does exactly what the CombatHud lines do: a UI child with a CanvasGroup, made invisible and click-through by PanelClips.Apply(group, false). I add a single Hidden(parent, name) to HallBuilder. Since the class is partial, the shop file can use it for ItemShop, GoldShop and DiamondShop, and Page can go.

The fragile points are where behaviour could shift without any visible sign. The status prefab used to be cached in a static field on HallBuilder and created once through Scenes.Prefab("StatusContent"). I need Scenes.StatusPrefab to cache the same way, so that rebuilding the Hall (for example when coming back from a level) does not create a second prefab. I also need the Preload in other scenes to get the same instance. The camera bounds were placed at (10,10,0) and (-10,-10,0). Point(null, name, x, y) probably leaves z at zero, but I should check that. Scenes.UI<Slider>, UI<Animator>, UI<SoundToggleUI> and the others must still give a UI object with a RectTransform, as the typeof overload did. Also, the ResourceUI counter is now kept as the component itself. The "+" button then targets it directly instead of calling GetComponent again, which is the same object.

Beyond this file, the shop and hero-panel parts of HallBuilder have to move away from C, Group and Txt too, because those aliases disappear. All of their call sites have to compile against the Scenes helpers. I should search the rest of the partial class for any remaining Img or Txt use before deleting them.

A test should build the Hall scene and compare the hierarchy with what it was before. It should check the same object names under the same parents and the same components on each object. CombatHud and the three shop pages should each have a CanvasGroup at alpha zero that does not block raycasts. CameraMax and CameraMin should sit at (10,10,0) and (-10,-10,0). FocusMask should be a child of the camera with a SpriteRenderer. Preload.contentStatusPrefab should be non-null, and it should be the same object across two consecutive builds.